When UpdateNotificationConfiguration in CNotifications receives no configuration at all, it should fail cleanly and report the problem to the caller. A missing configuration must be rejected with a clear message, not an unhandled error, and a test should guarantee this.

The existing test already covers a malformed change: one where a resource is given more than once. It checks that UpdateNotificationConfiguration returns something other than ReturnCode.Success, that a "given more than once" message lands in oBaton.Messages, and that the NOTIFICATION_RESOURCE row count stays at 1. It says nothing about a null argument. If the method dereferences the configuration before any validation, a null probably ends in an exception rather than a message on the baton. I still need to check how the method handles null today and add a guard with a message if it has none.

I'll extend the same test rather than write a new one, since it already has a baton and a CNotifications set up. First I clear oBaton.Messages, so the earlier "given more than once" message can't be matched by accident. Then I pass null and assert two things: the return code is not Success, and the exact message "The notification configuration is missing." is among the baton messages. I match the exact text, not a substring, because that wording is what callers will see.